Multiplayer force sync has several faults. On machines whose locale uses a comma as the decimal separator, a force's colour does not survive the round trip: the receiver fails to parse it and drops the whole update. Colours given on first sync follow the number of network connections, not the forces already known, so members can share colours or index past the colour table. A responder can be wrongly treated as already listed when their ID is the start of someone else's. Sync should work in any locale, give each force a distinct colour in join order, and track responders exactly.

The NetworkManager builds a "|~|"-separated string per force. It appends fColr.r, g and b by plain string concatenation, which formats floats with the current culture. The receiver then runs float.TryParse on fields 13 to 15 with the current culture too, and returns early if any parse fails. On a comma-decimal machine "0,5" goes out, and a receiver on another locale either rejects it or misreads it. I will format the three colour components with CultureInfo.InvariantCulture in both places that build the string, the own-force message and the loop over allForce. I will also parse them with NumberStyles.Float and the invariant culture. I only touch the colour floats. fPosX and fPosY look like strings already, and the int parse of field 17 has no decimal separator, though both are worth a second look.

On firstSync the colour comes from comGui.fColors[Network.connections.Length]. That ties the colour to how many peers are connected right now, not to how many forces this side holds. Two members can end up with the same entry, and once connections reach the array length it throws. Using allForce.Count % comGui.fColors.Length gives each incoming force the next colour in the order it is added, and the modulo wraps instead of going out of range. The portal test should stop checking one fixed index for the host. It should assert that the forces, ordered by alias, carry the first three fColors in turn.

The responder check does fResponders.Contains(" " + id). A plain substring match gives a false hit when a listed ID starts with the new one, so the new responder is never added. I wrap both sides in delimiters, " " + fResponders + " ," against " " + id + " ,". That way only a whole entry matches, including the first and last, assuming entries are joined with " ," as the append branch probably does. That join format needs checking against the else branch. A test should add an ID that is a prefix of one already present and expect both to be listed.

Apart from this file, the waypoint MapObject can run its line layout with comGui still null when it comes from a prefab, so it has to look up CommGUI on the MASTER object itself. The map test should null that field on the prefab, sync, and assert that no exception is logged.